The tile placement code for the two-player domino board is hard to follow because the value that scales the fallback rotation is a local called `i`. In both the method that places the player's tile and the one that rotates the opponent's tile, that name reads like a loop index, not a rotation factor that switches between 1, -2 and 2 depending on how many tiles sit on an arm. Please give it a name that says what it does, and update the nearby comments to match. Board behaviour must stay exactly as it is now.

In `PlaceHereClicked` and in `RotatePoses` there is an `int i` that starts at 1. On the left arm it becomes -2 when `_leftSide` is 5 or 6, or equals 16 or 17, and 1 otherwise. On the right arm the same checks on `_rightSide` set it to 2, and 1 otherwise. Several fallback branches then build the rotation as `Quaternion.Euler(0f, 0f, -90 * i)` or `90 * i`. For the special counts this turns the -90° fallback into 180° on the left arm, and into -180° or 180° on the right arm. For all other counts it leaves the base ±90° unchanged.

There is no bug to fix. The trouble is readability. A bare `i` in methods this long looks like a loop counter. Someone reading `-90 * i` has to scroll back to the `_leftSide` or `_rightSide` checks to learn that it is a rotation multiplier. The comments above those checks even have to say "the value i = -2 flips…" to explain it. I will rename it to `rotateMultiple`, so each `Quaternion.Euler` call states its own meaning. I will also change the two explanatory comments so they refer to the new name and don't point at an identifier that no longer exists.

I could go further: pull the count checks into a shared helper that returns the multiplier, or turn the magic values into named constants. The two methods clearly duplicate that logic. But the left and right arms use different values (-2 against 2). Changing the structure here would make it harder to confirm that nothing moved. A rename scoped to each method is the smallest change that fixes the naming problem and leaves all the values and arithmetic as they are. Any deduplication can come later on its own.

The rename is local to each method, so the risk is mostly about scope. I have to catch every use of the variable in both methods: the declaration, the two assignments per arm, and every `Quaternion.Euler` fallback. That covers the `_rotation` assignments in `PlaceHereClicked` and the `opponentCurrentPos.transform.rotation` assignments in `RotatePoses`. I also need to make sure `rotateMultiple` doesn't clash with a field or another local in this class, and that no unrelated `i` inside these methods, such as a loop counter, gets renamed by mistake. The code compiles today, so probably no other `i` is declared in those method scopes, but I will still check before doing a blind replace. Other methods in the file may use the same pattern. They are worth a look for consistency, but this task covers only these two.

Nothing outside the file should need to change. The variable is a method-local, so no inspector field, RPC signature or serialized data depends on its name. The opponent-side rotation in `RotatePoses` has to keep mirroring the local placement in `PlaceHereClicked`, or the two players' boards will drift apart. Keeping the logic byte-for-byte the same, apart from the name, protects that.

Since behaviour must not change, a test should record the resulting Z rotation for arm counts on both sides of each boundary: 4, 5, 6, 7, 15, 16, 17 and 18, on both arms, in the branches that fall back to the multiplier. On the left it should show -90° for ordinary counts and 180° for 5, 6, 16 and 17. On the right, for those same counts, it should show -180° where the base is -90° and 180° where the base is 90°, and ±90° otherwise. The opponent's rotation should match the local one at each count.